When lifetime kill totals are loaded from a cloud save, the whole lifetime count is also checked as if it were earned in a single round. This can wrongly unlock round-based emblems, such as the one for 5 kills in one round. Lifetime totals should count toward total-scope progress only.

AddOrIncrementStatistic always calls ProcessAchievement on the raw value at ROUND scope first, and only then updates the stored TOTAL. That is right for incremental reports from a match. In replace mode, though, the value is a lifetime total taken from preexisting data, for example playerStats.offlineKills passed through ProcessPreexistingData. Checking a lifetime 6 at ROUND scope unlocks the 5-kills-in-one-round emblem. The fix is to skip the ROUND check when replace is set and start the emblem list empty. I will not try to split the value or reset it, because a lifetime number says nothing about any single round. The doc comment needs to say this.

Separately, the killMods dictionary is keyed on E_ACH_MOD[] with the default comparer. Default array equality compares references, so identical modifier sets held in separate arrays never group together. I will give it a comparer based on element equality and hashing. I need to keep a null array from breaking the comparer's Equals and GetHashCode.

The test boots the game, sets offlineKills to 6 and processes the preexisting data. It should check that KILLS with modifier NONE has a progress of 6 and that emblems[2] stays locked.